The UI code in the Intel.DigitalFenceUI namespace has some naming and comment clutter that makes it harder to read and maintain. A private helper method starts with a lowercase letter, unlike normal C# method naming. A few locals have vague or misleading names: an event log query object is called "log", and a dialog is called "m". In another file, the converter summaries read awkwardly. The startup entry point carries attributes that mark hand-written code as generated, non-user code. The goal is a cleanup with no change in behavior, so the code reads consistently and honestly describes itself.

The main window code builds an XPath query string for the event log. It filters on the provider name EVENT_LOG_SOURCE and the ConfigurationChangedSuccessfully event ID. It wraps that string in an EventLogQuery and hands it to an EventLogWatcher. The variable holding the EventLogQuery is named "log", which suggests an EventLog instance rather than a query. Renaming it to "query" makes the hand-off to the EventLogWatcher constructor read correctly. Nothing else refers to that local, and it only lives inside that block, so the rename is contained.

The error path goes through a private helper, showErrorAndClose, which takes a message and an Exception. It shows a MessageBox with the localized message under the Error caption, using the Hand icon. Its comment notes that the exception itself is not shown to the user. Apart from event handlers such as helpButton_Click, the methods here use PascalCase, and this one stands out. I want to rename it to ShowErrorAndClose and update every call site. Several try/catch blocks each call it three times: once for UIChannelException with ErrorMessageChannel, once for ServiceException with ErrorMessageService, and once for the generic Exception with ErrorMessageGeneric. I keep those arguments and the catch order exactly as they are, because the order matters: the specific exceptions must be caught before the base Exception. Since the method is private, the only callers should be in this class. It is still worth a quick search, because XAML event attributes can name a private method. In helpButton_Click, the MessageDialog local "m" becomes "dialog". Its Owner is still set to this before ShowDialog, so the modal ownership stays the same.

In the startup class, Main carries DebuggerNonUserCode and a GeneratedCode attribute naming PresentationBuildTasks. This Main is written by hand: it uses a SetFocus import and builds a guid from typeof(Startup). Tagging it as generated, non-user code hides it from the debugger's Just My Code stepping and can mislead code analysis tools. I drop those two attributes and keep STAThread, which WPF needs. I should confirm the project does not also let the build generate an entry point. That is probably already handled, since this Main exists today.

I also rewrite the summaries on BoolToStateConverter and EncryptionTypesConverter so they say what each converter produces. The old wording, "Convert that process…", was garbled. The new text says the first gives the localized on/off text and the second gives display names. I am only changing the comments here, not the conversion logic.

None of this should change runtime behavior, so there is little new to pin down in a test. The useful check is that the project still builds after the rename. A smoke check should confirm the error dialog still appears with the right localized message for each exception type. Debugging should now step into Main normally.